On the wide maps whose x-edge is ±18, the follow camera stops short of the map edge. A fighter who walks to the edge ends up outside the frame. The camera should follow the fighter all the way to the map's real edge, sized by its actual view width, so the fighter stays visible.

Today 镜头跟随脚本 clamps the camera's horizontal centre to 水平边缘 minus a half-width. That half-width comes from a stored 镜头大小 field, default 8, times the pixel aspect. This breaks in two ways. 水平边缘 defaults to 15 and doesn't know the battle's map bounds, so on a ±18 map the camera cannot follow as far as the fighter can walk. The stored size also drifts from the camera's real orthographicSize whenever callers zoom. I plan to read the edge from 战斗通用事件.Instance.地图x轴边缘[1] whenever a battle exists, and fall back to 水平边缘 otherwise. I'll compute the half-width from 镜头.orthographicSize directly instead of keeping a second copy of the size. Because of that, 重设镜头范围 no longer stores 镜头大小, and callers set it on the camera themselves. I should probably check those callers.

One edge case: using the live orthographicSize means shake or zoom moments shift the clamp. That seems acceptable, but it's worth keeping in mind. For debugging, the state dump should print the camera's x position next to its size. The test runs a 演练模式 battle on a wide map, holds D for 6 seconds and asserts the fighter is at x = 18. It then asserts the camera sits at 18 minus orthographicSize × pixelWidth / pixelHeight.